Opening a link whose language symbol is not recognised crashes the link navigator with a null reference error instead of simply failing to find a target. This happens both for Bible links that name a publication and for document links. An unknown language should behave like any other unresolved link: no installed publication matches and no catalogue language matches, so navigation ends the same way it does when the publication is not available. This matters because links can come from content in languages the device does not know, and one bad link should not take down navigation.

In the Bible branch, when the link has a `PubSymbol`, the navigator passes `GetLinkPublicationKey()` straight to `IPublicationCollection.OpenBibleAsync`. The existing comment says `GetLinkPublicationKey` checks whether the language lookup returned null, so it probably returns null for an unknown language. I don't want to rely on `OpenBibleAsync` accepting a null key. After that, the code reads `mepsUnit.GetLanguage(linkData.LanguageSymbol).Id` directly, and the comment admits there is no null check there. So an unresolved language throws before the catalogue fallback even starts. The document branch reads `.Id` the same way to compare against `PublicationKey.MepsLanguage`, so it fails the same way.

My fix is to only call `OpenBibleAsync` when the key is really an `IPublicationKey`, and otherwise treat the Bible as not installed, so control falls through to the catalogue path. For the language, I make the local a nullable `LanguageId` with a null-conditional read, and I compare with a lifted `(int?)` cast. A null language then equals no `MepsLanguageId` and no `MepsLanguage`, so `FirstOrDefault` yields null. In the catalogue chain, the existing `.Where(l => l != null)` already drops that, and the comment says the sequence is built to always complete. I considered returning null early when the language is unknown. I prefer letting null flow through because each branch keeps one path, and whatever follows the `installedPub` lookup in the document branch still runs exactly as it does for a document simply not being installed.

Edge cases: when `PubSymbol` is null, the current Bible is used and the language does not matter until the fallback. In the document branch, a null `languageSymbol` still returns early, so only a non-null but unrecognised symbol reaches the new handling. A recognised language must behave exactly as before, since `(int?)` of a non-null value compares the same as `(int)`. I should still check that `LanguageId` converts to `int?` the way the existing `(int)` cast implies, which it does if it is an enum. I also need to check that `mepsUnit.GetLanguage` itself tolerates the symbols it gets here.

Tests should cover four cases. A Bible link with a `PubSymbol` and an unknown language symbol should not throw and should end in the catalogue fallback's no-match outcome. A document link with an unknown language should find no installed publication instead of throwing. Both link kinds with a known language should still resolve to the same installed publication or catalogue entry as before.